In the leaderboard row scripts, the head-avatar setup keeps its object in a local named `tmp`. The name says nothing about what the object is, even though the same variable is found by name, instantiated, initialized, scaled and positioned. The variable should get a name that says it is the head object, with behavior left as it is.

In the init path of TopJiangBeiObj, the code looks for a child called "headObj" under tranRole. If it is missing, the code instantiates obj_headPrefab, parents it there and names it "headObj". If it is present, the code reuses it. Either way it calls HeadObj.init with the top entry's fields, sets the local scale to 0.6 and zeroes the position. All of that runs through a variable called `tmp`, which hides that this is the persistent head object. Because the object is found by name, repeated init calls update it instead of stacking copies, so it is not temporary at all.

I'm renaming it `headObj`, which matches the child name it is looked up by. TopObj has the same pattern with a 0.9 scale, so I'm making the same rename there to keep the two readable side by side. In TaskObj, `tmp` is a newly instantiated progress bar, so it gets `jinduBar` instead. This is a pure local rename with no logic touched. The only thing to check is that every use in each scope is renamed and nothing else named headObj clashes. No new test is needed beyond confirming that the avatars still appear once per row.